Members imported from a spreadsheet keep their sex as the literal text "男" or "女". The member table expects "1" for male and "0" for female, so an imported man does not show as male and may lose his sex after an edit. Date custom fields also fail to reliably show and save the stored date on the member edit form. Both should round-trip cleanly.

In the import loop, one assignment chain writes Sex into both rowFail (the failure report) and row (the record to be inserted). That stores "男"/"女" verbatim. The member table probably uses "1" for male and "0" for female, which the new test's expected "1|0" also suggests. The failure sheet should still echo what the user typed, so I split the assignment. rowFail keeps the raw text. row maps "男" to "1" and "女" to "0". Any other value passes through unchanged, so blanks or odd input are not silently coerced. I convert at the import point rather than teaching every reader of Member.Sex to accept both forms.

For DATETIME custom fields, the created DateTimePicker uses the default long format. I give it a custom "yyyy-MM-dd" format so the text matches the stored value. When loading a value I set Text, but only Windows auto-checks a ShowCheckBox picker on that assignment, and Mono does not. GetCustomFieldValue returns empty for an unchecked picker, so the date would be wiped on save. I set Checked explicitly from whether fieldValue is non-empty. The tests should pin down three things: an imported man shows "男" and stays male after a save, with "1|0" stored for the two members; recharging one imported member leaves the other untouched; and a stored '2020-05-06' shows and saves back unchanged.